In the hero info menu, a hero can join the army in two ways: by possessing them from the possess action, or by ending their rest early with crystals from the confirmation dialog. Both paths repeat the same steps: take the army's hero place or fall back to employing the unit, sync player and unit save data, send it, and close the menu. Having two copies means a fix to one can silently miss the other. I want a single shared "put this hero in the army" behaviour used by both paths, with no change in what players see.

Today the possess branch of the button handler adds the hero to the possessed list. It then calls GlobalVariable.Instance.ChangeHeroData( m_eCharaType ), and if that returns false it calls AddEmployUnit( m_eCharaType, 1 ). After that come AddSyncPlayerSaveData, AddSyncUnitSaveData and SendAllData on FacilityAutoUpload, and m_bClose is set to true. The crystal dialog result handler does the same sequence word for word, after spending crystals with UseAssetCost and resetting the wait time with SetWaitTime. The two copies can drift apart. If the sync steps or the fallback to employing the unit change later, one path would keep the old behaviour.

I'm moving that shared tail into one private method on the manager. It reads m_eCharaType from the instance, so it needs no parameters. Each caller keeps the steps that belong only to it. The possess path keeps AddPossessHeroData before the call and the SYS_ENTER sound after it. The rest path keeps the crystal check and SetWaitTime before the call, and the dialog close and m_pDialog reset after it. I considered moving the sound or the possess step into the helper too, but those differ between the paths. Keeping the helper to exactly the common steps avoids changing behaviour. Order matters. In the rest path the wait time must be updated before the hero takes the army place, and that order stays. In the possess path the sound still plays after m_bClose is set, as it does now.

Nothing outside this class has to change. A test should check both entry points. Possessing a hero, and confirming the crystal dialog with enough crystals, should each call ChangeHeroData, or AddEmployUnit when that returns false. Each should queue both syncs, send once, and set m_bClose. A cancelled dialog, or one without enough crystals, should do none of these.